When "sort device tree by name" is turned on, the camera list in the map object dialog does not come out in alphabetical order of the names users see. It sorts by node name plus directory path. With the option on, the list should follow each component's own display name, so cameras are easy to find.

Today the ordering helper has two paths. With SortDeviceTreeByName off, it orders by Identity using ComponentIdentityComparer. With it on, it builds a key from camera.Directory.Node.DisplayName plus the virtual path that the directory reports for the component. That groups components by node and folder, which is not what a user expects from an option called sort by name. It also depends on Directory and its Node being reachable for every component. I will key the name-based branch on camera.DisplayName alone and leave the identity branch untouched. That probably needs the Domain and Domain.Component contract namespaces imported, because that is where DisplayName is exposed on the component type. The comment above the return still describes grouping by node first, so it needs updating.

One edge case is a null DisplayName. OrderBy accepts null keys and places them first, but I should confirm whether components can lack a name. Ties between equal names keep their input order, because OrderBy is a stable sort. A test should check both settings. With the option on, cameras on different nodes must sort purely by display name and not by node. With it off, the existing identity ordering must stay the same.